The server slave wizard leaves the "Both" server type out of the server-type combo box by passing the bare number 2 cast to ServerType. Readers cannot see which member is excluded without opening the enum. The exclusion should name the member, with a plainer comment, and the list offered to users should stay the same.

Today the wizard builds _cmbServerType through CiD.AddSourceEnum over typeof(ServerType). It passes an exclusion array holding ((ServerType)2).ToInt(), and the comment above it only says "the value 2". The ServerType enum's own summary states that Both is 2, the value the slave lists exclude. So the magic number and the Both member mean the same thing. Writing ServerType.Both.ToInt() gives the same integer and states the intent directly. It also stays correct if someone ever renumbers the enum, which the cast would not.

I keep the int-array exclusion API as it is rather than changing AddSourceEnum, because only the call site is unclear. The binding with BindConvEnumCmb and the rest of the form stay untouched. The enum's summary mentions aliases for some members. ToInt on Both should still give 2, but whether the rendered list still hides exactly one entry probably needs a quick look. A test should confirm that the combo's item source omits Both and still offers every other server type.